The ad-boost section of the main menu panel is hard to read. The flag that decides whether the boost is offered is named as if it meant "in VR", although it combines three conditions: no boost time is left, an ad is available, and the start tutorial is done. The countdown variable is called "current time" when it holds the time remaining. Singleton access is spelled out in full, and one button carries a needless `this.` qualifier. I want the names to say what the values mean, with no change in behaviour, so the next person editing the boost logic is not misled.

The panel's Start launches Setup as a coroutine on Game's host and waits on Game's Ready flag. Elsewhere, about once per interval, it computes the time left on the ad boost by subtracting DateTime.Now from SaveManager.Current.AdBoostEndTime. It clamps negative values to zero, truncates to whole seconds, and pushes the value into AdBoostTimer. It then sets a boolean that is true only when that time is zero, AdManager reports VRAvailable and the start tutorial is complete. If it is true and the timeline is not playing, it enables AdBoostGlow and plays AdBoostTimeline. If it is false, it stops the timeline when the timeline is playing or sits off time zero.

The trouble is naming. The boolean is called `inVr`, probably because of the `VRAvailable` property, but the value means "offer the boost". Anyone reading `else if (!inVr)` would wrongly assume it is about VR state. I am renaming it to `offerBoost`, and `currentTime` to `timeLeft`, so the reading matches the comment above the check. I am renaming rather than pulling the condition into a helper method, because the logic is short, sits next to its comment, and a method would scatter it without adding clarity.

I also want to shorten `SingletonMonoBehaviour<Game>.Instance` and `SingletonMonoBehaviour<AdManager>.Instance` to `Game.Instance` and `AdManager.Instance`. That only compiles and means the same thing if Game and AdManager derive from SingletonMonoBehaviour of themselves, so the static Instance is reached through the derived type. That is probably the case, but I need to confirm it before relying on it. I also need to confirm that neither class declares its own Instance that would hide the base one. Dropping `this.` on AdBoost changes nothing, because no local or parameter named AdBoost exists in Setup.

All of this is rename-only. The clamping, the truncation to whole seconds, the three-way condition and the timeline stop logic stay as they are. A test, or a manual check, should confirm the existing behaviour still holds. The glow and timeline should start only when the remaining time is zero, an ad is available and the tutorial is done, and the timeline should stop and rewind when any of those conditions fails. The timer should still show truncated whole seconds.